The state manager can only be asked to change state without waiting to see the result, so a caller cannot easily tell whether the change happened. Callers need to request a state, wait a bounded time for the outcome, and get a plain yes/no answer, respecting the usual veto listeners.

Today the manager changes state on its own transition thread, which is fed through `_nextState` and woken by `_transitionEvent`. `StateChanged` fires when that thread finishes. Per the contract I am documenting, it fires on success and also on failure, with the unchanged state. `Reset` skips the veto listeners entirely, so it is no answer here. I will run `RaiseStateTransitionStarted` first and return false on a veto without touching the thread. Otherwise I hook a `StateChangeEvent<T>` onto `StateChanged` before setting `_nextState` and signalling, so a fast transition cannot fire before I am listening. I wait on its handle up to the timeout and unhook in a finally block so no handler leaks.

I return `State.Equals(newState)` rather than the `WaitOne` result. A failed transition still signals, and a timeout may still leave the state reached. One limit stays: an unrelated `StateChanged` can end the wait early, and the state check then reports what is true at that moment. Tests should pin down several cases. A veto returns false. A success returns true. A failed transition returns false. A stalled transition returns after the timeout without hanging. The handler count on `StateChanged` is the same afterwards.